When a stored procedure is backed by a PostgreSQL function that returns void, calling it through the data access layer produces a result table with one empty row, whereas the same procedure on SQL Server selects nothing and gives no result set. Callers such as invoice printing then see a spurious row and row count. A void function should give no rows, matching SQL Server.

The method builds "SELECT * FROM name(args)" with named, lower-cased arguments and fills a DataSet from it. PostgreSQL returns exactly one row for a void function, holding a single void value. So Fill reports one row and the result table carries a meaningless row. Code written for SQL Server, where a procedure that selects nothing has no result set, probably trips over it. Printing an invoice (PrintACKorINV) is the likely case. I could drop such a row in .NET after the fill, but the column type is hard to recognise reliably there. Filtering in SQL keeps the row count from Fill right as well.

My fix is to add a WHERE clause that compares pg_typeof of the function's alias with 'void'::regtype. The alias in FROM defaults to the function's name, so I use StoredProcedureName, trimmed, as the reference. For set-returning or composite functions the alias has the row type, never void, so their rows pass unchanged. A schema-qualified name would not match the alias and still needs a look. The doc comment should state the void behaviour. A test should print an order's invoice through PrintACKorINV, then read the details back with GetOrderDetails and check each line with its invoice number and amounts.